The packet definitions shared with the server have renamed their game-type and item-type enum members. The room controller still refers to the old names (room types such as BAND and QUEUESHEET, items such as RANDOM_BALL, BOMB_PLUS and INSTANT_BINGO), so the client no longer builds against the current protocol. The controller should be brought in line with the renamed enums and behave exactly as before. That means the same cool times per room type, band-only push handlers, time-warp pricing and end-of-game handling, and each used item playing its existing effect.

Today the room controller branches on BingoManager.current_room_type_ and on the item in a bone-up packet, and in both cases it compares against packet enum members that no longer exist. For room types it checks BAND to set cool_time_ to 15 seconds and request band room info. It checks QUEUESHEET or COUPON to read the cool time from the room data, and BAND again to register the band-end and round-over delegates. QUEUESHEET and BAND also pick which room data supplies time_warp_price_, and QUEUESHEET forces current_room_left_bingo_ to zero at the end push. For items it dispatches RANDOM_BALL, RANDOM_GROUP and RANDOM_CHOICE to UseRandomBall, the three bombs to UseBombs, and INSTANT_BINGO, XP_UP and COIN_UP to UseInsertedItem. Each coroutine then maps the specific item to an eInGameEffectType.

The cause is purely naming. The protocol enums now call the room types GAME_MAIN and GAME_BAND, with COUPON unchanged. The items are now RANDOM_ONE, RANDOM_TWO and RANDOM_THREE; BOMB_X, BOMB_P and BOMB_A; and INSTANT, DOUBLE_XP and DOUBLE_COIN. Other screens such as the item shop, the daily spin and the ready screen are moving to the same names, so this file has to follow or nothing compiles.

I am renaming in place rather than adding aliases or a translation layer in the client. The enums are generated from the shared packet definitions, so a local alias would just drift again. A straight rename keeps every comparison, case label and branch order identical, which makes behaviour preservation easy to check. The mapping has to be read carefully. BOMB_FIX becomes BOMB_A, which must still give FIXBALL_BOMB, and BOMB_PLUS becomes BOMB_P, which must still give PLUS_BOMB. The random balls map one, two and three onto RANDOMBALL_1, RANDOMBALL_2 and RANDOMBALL_3 in the same order they had.

The riskiest spot is the room type. QUEUESHEET in this file becomes GAME_MAIN, and the ready screen maps its old NORMAL check to GAME_MAIN as well. So GAME_MAIN probably covers what used to be two separate types. This file only ever tested QUEUESHEET, so any room now reporting GAME_MAIN will take that path. That means the room-data cool time, the main-room time-warp price and the forced zero left-bingo count at the end. That matches the old queuesheet behaviour, but whether former normal rooms should also get it still needs a look against the server's intent. GAME_SEASON and the tournament types are not mentioned here, so they keep falling through to whatever the existing else paths do. The item switches have no default, and an unknown item still leaves effect_type untouched as before.

Beyond this file, every remaining reference to the old member names across the project has to be updated in the same pass, or the build stays broken. The comments here still talk about BAND and QUEUESHEET rooms and about INSTANT_BINGO, XP_UP and COIN_UP. They can stay as descriptions for now, though they no longer match the identifiers literally.

A test should pin down several things. Entering a GAME_BAND room sets a 15-second cool time and registers the band-end and round-over handlers. Entering GAME_MAIN or COUPON takes the cool time from GameDataManager room data. A successful time warp charges the main or band room price by type. Each of the nine items routes to the right coroutine and effect type, especially the two swapped-looking bomb names.